When a scripted `.Method` call (for example `.UpdatePosition` during a drag step) runs against a modeller command that isn't a mesh shelf command, the modeller's rebuild is never queued. The script runner should queue that rebuild the way the editor's tool does.

Today UpdateShelf only does anything when the command is an EdMeshShelfCommand. In that case it calls UpdateMesh and then EnqueueLateEdMeshBuilding. Any other command is skipped entirely, even one that can queue a rebuild. That covers a drag step's `.UpdatePosition`, which the editor's tool follows with a rebuild. The two calls belong to different levels. UpdateMesh is specific to the shelf command, while EnqueueLateEdMeshBuilding is available on UMXModelerCommandBase, so any modeller command can queue the rebuild.

I'll split the single type check into two independent casts. The shelf update stays limited to EdMeshShelfCommand, and the rebuild is queued for any UMXModelerCommandBase. I'm assuming EdMeshShelfCommand derives from UMXModelerCommandBase, which I should confirm; if it does, shelf commands keep their current behaviour. A command of neither type is still a no-op. The script documentation for `.Method` needs to say it queues the rebuild. A test should check that a non-shelf modeller command receiving a `.Method` call enqueues a rebuild but does not call UpdateMesh.